When connecting, the FTP client clears the server certificates it gathered only after a successful login. If connecting or logging in fails, that state is left behind and can carry into the next attempt. Setup and cleanup of this connection-time state should happen the same way whatever the outcome.

Right now `serverCertificates.Clear()` sits inside the inner try, directly after `client.Login()`. It runs only when login succeeds. If `Login` or the connect step before it throws, the catch path skips it, and the certificates gathered during the handshake stay in the list. Nothing readies the storages before the client starts connecting, either. I want the lifecycle paired: prepare just before the try, after the socket settings are copied onto `client`, and clean up in the trailing block. That block already re-assigns `connectionInfo` from `client.ControlConnectionInfo` and probably runs as a finally, so it runs whether login throws or not.

I could simply move the single `Clear` call into that trailing block. I would rather use the class's `PrepareStorages` and `ClearStorages` helpers, so every storage used during connect is handled in one place. I still need to confirm that `ClearStorages` clears `serverCertificates`; otherwise dropping the direct call loses that behaviour. I also need to check that nothing after `Connect` returns still expects those certificates to be there. If `PrepareStorages` throws, cleanup won't run, which is acceptable because nothing has been prepared yet. Tests should check that the storages end up empty after a failed login, after a successful one, and across repeated connects.